Two updater download tests each repeat the same boilerplate. Each one builds a list of observed states, subscribes to `Updater.StateChanged`, awaits `Updater.DownloadAsync()`, unsubscribes in a `finally`, and then asserts on the list. The duplication makes the tests noisy and easy to get wrong when more download scenarios are added. I'd like the state-recording logic written once and shared. Each test should read as a direct statement of which states a download produces. Test behaviour and coverage must stay exactly the same.

Right now `NewerVersionIsDownloaded_WithProgressTo100` and the missing-installer test each declare a `List<UpdaterState>` and an `EventHandler<UpdaterState>` that appends to it. Each attaches the handler to the static `Updater.StateChanged`, awaits `DownloadAsync`, and detaches in a `finally`. Only then do they assert `[UpdaterState.Downloaded]` or `[UpdaterState.DownloadError]`. The first test also wraps a progress subscription in that same try/finally, so the two unrelated concerns are tangled together.

I'll pull the recording into a private static async helper that subscribes, downloads, always unsubscribes, and returns the list. Each test then asserts directly on the awaited result. Because `StateChanged` is a static event, the guaranteed unsubscription has to live inside the helper. Otherwise a failing download would leak a handler into later tests. The progress test keeps its own try/finally for `PercentageProgress.ProgressChanged`, with the helper call inside it so the progress handler is still removed if the assertion throws.

One subtle point: the state assertion now runs before waiting on `reached100`, where before it ran after. That looks fine, since the states are fully collected once `DownloadAsync` completes and the progress wait is independent. The installer-bytes check stays after the try/finally. A lambda or generic "with subscription" helper seemed like overkill for two call sites. A method that just returns the states reads most plainly at the assertion. No production code changes; the tests should pin down exactly the same state sequences and installer contents as before.